The grouped print test only checks that the payment row ends in ", Cash" with amounts 0.00 and 1000.00. That would still pass if the leading label were wrong or missing. The test should confirm that the payment line reads "Reservation , Cash" from the start of the cell, so a broken label in the printed output gets caught.

Today the assertion on the Grouped output matches only from ", Cash</td>" onward, followed by the right-aligned 0.00 and 1000.00 cells. Whatever comes before the comma in that cell goes unchecked. A regression that drops or changes the payment label would pass unnoticed. The other assertions in this test are full cell matches, such as the room line with its tax breakdown. This one is looser than its neighbours.

I want to anchor the match at the cell's opening ">" and include the label text, so the expected fragment becomes ">Reservation , Cash</td>" with the same two amount cells and the closing row tag. The space before the comma looks odd, but it is probably what the generator emits when it joins a label and the payment mode. I'll confirm this against the current print output before relying on it. Everything else stays as it is: the Finally block that resets Setting1 to False and closes the screen, and the other assertions.